The host quests test fails depending on the day of the week and sometimes on timing. After one mystery box is opened, it expects the panel to say "Pick 2 Boxes!". The game, however, allows one extra pick at the weekend, so the test fails every Saturday and Sunday even though the game is behaving correctly. The waits around the mystery panel steps are also tight, so the screenshot can be taken before the panel has settled. The test should pass on any day and not be flaky about timing, because CI should only go red on real regressions.

The test drives the game through scripted sessions with PlayIn. The third session opens the mystery panel from MysteryBtn and taps OpenButton on MysteryBoxElementView#1. It then runs 200 frames, waits 8, and captures a screen. Later the test asserts that screens[9] contains the PickLabel text "Pick 2 Boxes!". The fourth session begins with "run 900", "wait 5", and then taps the mystery panel's BtnClose.

The pick count is not fixed. It comes from the mystery box configuration: three picks on a normal day and one more at the weekend. With one box already opened, the label reads "Pick 2 Boxes!" on weekdays and "Pick 3 Boxes!" on Saturday and Sunday. The hard-coded string therefore fails on weekends. I would rather not pin the clock or change the game's rule from the test, since the rule is real behaviour worth checking. Instead I will compute the expectation the same way the game does. I set a weekend flag when DateTime.UtcNow.DayOfWeek is Saturday or Sunday, and build the expected label as "Pick " plus 3 or 2 plus " Boxes!". I also add a short comment that points at MysteryBoxConfig, so the next reader knows where the numbers come from.

I use UTC because I assume the game decides the weekend in UTC. That is probably true, but I still need to check it against how MysteryBoxConfig reads the date. If the game uses local time, a machine far from UTC would disagree near midnight. A related edge case is a run that crosses midnight between Friday and Saturday, or Sunday and Monday. The flag is computed when the assertion runs, not when the game rendered the label, so such a run could still fail. That window is small, and I accept it rather than threading the game's clock into the test.

The timing steps need a separate fix. After the box opens, "wait 8" seems too short for the reward screen to settle before the screenshot. The LastRewardType regex and the wallet arithmetic both read that capture, so a half-updated screen breaks them. I will raise that wait to 15. In the fourth session, the mystery boxes pop up at start and must be closed with BtnClose, and "wait 5" may come before the panel exists. I will raise it to 10. Longer waits only cost run time and do not change what the test asserts.

Nothing else needs to change. The later assertions on reward type and wallet deltas stay as they are. What the test should pin down is that the pick label always equals the configured daily picks, including the weekend bonus, minus the one opened box, whatever day the suite runs.